The map and save/restore tests leave several player-visible behaviours unchecked, so a regression in any of them would pass unnoticed. A locked stage should not show a stage number. A road-block unlock countdown should follow the saved start time when that record changes, not just the first value shown. A non-ASCII user name such as "一二三" should survive a restart. The player name saved under "PlayerNameRecord" should be what the map's player object displays after a restart. These are all things players see or rely on.

The current map test checks the background sprite of each stage: star art for finished stages and "StageOff" for Stage4. It does not check whether a locked stage also shows a label. The road-block test asserts the first countdown text ") 1 days 07:59:" and that stage 41 is locked, then goes straight to the unlock click. The restart test saves diamonds, boosts and the BGM setting, but nothing about the player's name. I want each gap closed with the smallest direct assertion.

For the countdown, I would rather not wait in real time. I can move the saved start time back by writing "BlockCDTimeRecordPrefix1" as DateTime.Now.AddHours(-8.5). Then I call RoadBlockManager.GetInstance().ReadRecords() so the manager reloads its records, and run two frames so the label redraws. The shown text should then contain ") 0 days 23:29:", which is the earlier remaining time less eight and a half hours. Matching only up to the minutes keeps the check stable against the seconds ticking. For the locked stage, asserting that Shown returns null for Stage4/stageLabel pins down that no number appears at all.

In the restart test I set the user name through UserManager.SetUserName("一二三") and write "PlayerNameRecord" as "Ann" before Restart. Afterwards I compare GetUserName() after trimming trailing '\0' characters, since the stored name probably comes back padded to a fixed length. That check is about multi-byte characters surviving, not about the padding. I also check that the map's Player-Obj/Name ends with ") Ann", so the displayed name comes from the saved record. The existing ExceptionCount check stays last to catch any failure during loading.